The sales form still imports the old TelviZa.Win.Helpers namespace. Its calls to change the customer, look up an article's sale price, check whether an article is a supplement and switch the stock-break warning on and off still use a bare Venta, which the old import helps resolve. We want the form to stop depending on that namespace. Those calls should go unambiguously to the application's current sale, so that reading a customer card, weighing an article, entering a zero price and entering a quantity keep working the same way once the old library is no longer referenced.

The sales grid's validation code calls the sale logic through a bare Venta. A customer card read from the input, whether as a delimited code whose ends Mid strips or through the later lookup path, ends in Venta.CambioDeCliente(lngClienteLeido, Nothing). The OPOS scale receives Venta.PrecioVenta(...) * 1000 as UnitPrice. The AVERY and METTLERTOLEDO scale paths receive Venta.PrecioVenta(...) unscaled. A confirmed line gets its PrecioVenta cell from Venta.PrecioVenta(sArticulo). The zero-price check in sector "RES" skips supplements through Venta.EsUnSuplemento. The quantity edit sets Venta.MostrarMsgRuptura to True before writing CantidadFacturada and to False afterwards. The file also imports TelviZa.Win.Helpers, and a bare Venta probably picks up part of its meaning from that import.

I want to drop the import. The risk is that a bare Venta then resolves to something else on the form. Code elsewhere in the form, in ProcesaAccion, already uses Venta.Cabecera and Venta.Lineas for the form's own document tables, while the shared sale behaviour sits on Aplicacion (that same code already calls Aplicacion.Venta.TotalLineas). So I qualify each call that needs the application-level sale logic as Aplicacion.Venta: CambioDeCliente, PrecioVenta, EsUnSuplemento and MostrarMsgRuptura. Qualifying these calls is cheaper and clearer than keeping the import, or adding a local alias that would hide which object is meant. I leave the scale code's Aplicacion.obalanza.LeerPeso fallback alone.

Venta.PorDescuento, written into the PorDescuento cell right after the price, stays unqualified. It probably belongs to the form-level Venta, like Cabecera and Lineas, but I still need to confirm that the bare name resolves to the right member once the import is gone. The compiler should also flag any other use in the file that relied on TelviZa.Win.Helpers, and I will fix whatever it reports instead of guessing now.

MostrarMsgRuptura is the delicate case. The flag means something only if it is set on the same object that the quantity write consults while CantidadFacturada is being stored. Both assignments, True before and False after, therefore have to target Aplicacion.Venta. Switching only one of them would leave the stock-break message stuck on or never shown. The serial-number rule in between, where one unit is kept per line and 5 becomes 1 and -3 becomes -1, does not touch this and keeps working as before.

The scale paths need the same care. The OPOS path multiplies the price by 1000 and divides the weight it reads back by 1000. The DLL paths pass the price as is. Only the object that supplies the price changes, not the scaling. The same paths appear twice, once for the first read and once for the retry, and both copies must be qualified the same way so that a retry does not price the article differently from the first read.

Tests should check that a card code read in either format changes the sale's customer and refreshes the customer labels. They should check that a weighed article sends its sale price to the OPOS scale multiplied by 1000, and the same price unscaled to the AVERY and METTLERTOLEDO scales. A new line should show the same price as Aplicacion.Venta.PrecioVenta for that article. In sector "RES", a supplement should accept a zero price without the warning, while an ordinary article still shows msg_PrecioIgual0. After a quantity edit MostrarMsgRuptura should be False again. Last, the project should build with no reference to TelviZa.Win.Helpers left in this form.